When registering a printer from the settings dialog, a failure in the registration step is silently ignored. The user presses Apply or OK, nothing happens, and with OK the window simply closes, so they believe the printer was registered. A failed registration should instead tell the user with a warning message. Separately, the per-item view models subscribe to model property changes in a way that can keep them alive longer than intended. That subscription should no longer hold them in memory.

ApplyPressed sets _isAppling, awaits RegisterPrinter, and has an empty catch whose comment says to do nothing on failure. The finally clears the flag. OKPressed awaits this and then closes, so an exception vanishes and the dialog closes as if the registration worked. I'll keep the try/finally shape so a failed attempt still never blocks the next one. The catch will invoke ShowMessageBox, which is null-conditional, so a host that never wires it keeps today's behaviour. It will pass the FailedPrinterRegistrationMsg and PrinterRegistration resources with OK and a Warning image. Those resource keys probably need checking or adding. The OK command comment and the RegisterPrinter comment both say "swallowed", and I need to reword them to "reported".

The item constructor hooks model.PropertyChanged with +=, which makes the model root the view model. I'll switch to PropertyChangedEventManager.AddHandler with string.Empty so the subscription is weak and covers all properties. A test should make RegisterPrinter throw and assert that ShowMessageBox is called once with a warning and that _isAppling ends up false.